Each XML reader method (ReadItemData, ReadLevelData, ReadEndlessData and the skin reader) creates a throwaway TextAsset with new TextAsset() and then overwrites it at once with the result of Resources.Load. The extra object does nothing except allocate a Unity object that is never used, and it makes the code harder to read. The readers should each get their text asset straight from the Resources load. Parsing should behave exactly as it does today, including what happens when the asset is missing.

Right now every reader method in XmlReader declares textAsset1 by constructing a new TextAsset. The next statement replaces it with Resources.Load(path) as TextAsset. The constructed instance is never read, so it is dead work: a native-backed Unity object is created and then abandoned. After the reassignment, parsing goes through SecurityParser.LoadXml(textAsset1.text) and walks parser.ToXml().Children, and none of that depends on the discarded object.

The fix is to declare and assign in one statement from the Resources.Load call. I keep the "as TextAsset" cast and do not switch to the generic Resources.Load<TextAsset>, so the behaviour stays exactly as it is. The existing comment already covers the edge case: a missing asset makes textAsset1 null, and reading .text throws. This is unchanged. The dummy object never guarded against that, because it was overwritten with null before .text was read. I am deliberately not adding null handling here; this is purely a cleanup and any error-handling change belongs elsewhere. All four methods get the same edit so they stay uniform.

The same tidy-up is being done in a few other scripts, where casts are redundant: the (Texture) cast on the generic Resources.Load<Texture> in TriggerBall, the (GameObject) casts on GameObject.Find in MoveScript, and (float)0.25 becoming 0.25f in MainSceneSp. These are not needed for this file to compile. A test should confirm that each reader still returns the same lists for the existing Resources XML files, and that a bad path still fails at the .text access as it does now.